The search box web part's custom editor should clearly edit the web part itself, with no reliance on inherited defaults. The web part and its editor also import namespaces they never use, such as taxonomy, portal, audience and administration. These should go, so it is clear which SharePoint assemblies the code really needs.

The search box web part already builds its own editor parts in CreateEditorParts and returns them as an EditorPartCollection. Nothing in this file, though, states what object those editor parts work against. The base WebPart probably supplies a WebBrowsableObject that returns the part itself. If the class lists IWebEditable among its interfaces, I want that contract complete in one place. So I implement IWebEditable.WebBrowsableObject explicitly and return this, next to CreateEditorParts. I prefer that to overriding the base member, because it keeps the interface pairing visible. Whether the class declares the interface directly still needs a look. The editor part's ApplyChanges and SyncChanges should cast WebPartToEdit to the search box type.

While here, I drop the unused using directives. In this file those are Microsoft.SharePoint.Administration and Microsoft.SharePoint.Taxonomy. The search box editor part loses the Security, Portal, Portal.Layouts, Office.Server and Audience imports, and a few other files lose Publishing, Security and Workflow. After that, the project should build without those references being needed for these files, though the project references themselves need a check. A test should open the web part in edit mode and confirm the editor loads and saves properties on the same instance.